The Page projection cannot yet get its interface references on demand. Its members call through `_objRef_Windows_UI_Xaml_Controls_IPage`, but there is no lazy, thread-safe way to obtain the IPage and IPageOverrides references from the native object. It also has no access to the activation factory that serves Page's static members. Page should resolve these references on first use and reuse them afterwards, the same way the other XAML control projections being updated alongside it do.

Page's instance members, such as TopAppBar, go through `_objRef_Windows_UI_Xaml_Controls_IPage` into `IPageMethods`. The cached values live in the backing fields `__objRef_Windows_UI_Xaml_Controls_IPage` and `__objRef_Windows_UI_Xaml_Controls_IPageOverrides`. Whatever fills them on first use still needs a look, and static members have no IPageStatics factory to call through. I'm adding one slow-path helper per interface, numbered by interface position. Each helper queries `NativeObjectReference` for the IID and publishes the result with `Interlocked.CompareExchange` against null, then returns the field. If two threads race, both query, only the first result is stored, and both get the same stored instance back. The helpers are marked NoInlining so the cold path stays out of the hot accessor.

IPage is a public projected interface, so `typeof(IPage).GUID` gives its IID. IPageOverrides uses the precomputed `ABI.InterfaceIIDs` entry, probably because it is not exposed as a projected type. The statics reference is a static `field ??=` property that calls `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Page", …)`. A race there only means a redundant factory lookup, so no Interlocked is needed. Panel, SplitButton, PathIcon and the other controls get the same shape. Tests should check that repeated and concurrent access returns one reference instance, that overrides resolve through the correct IID, and that static members reach the Page activation factory.